Closing a job fails with an exception when the configured close-job limit day is later than the last day of the month after the settle-flag date. For example, a limit day of 31 throws for April. The cut-off should fall on that month's last day instead. Separately, loading a job whose job mode is unset crashes. Those jobs should load, using the stored house B/L number.

Right now the close-job cut-off is built by passing Convert.ToInt32(closeJobLimitDay) straight into the DateTime constructor together with the year and month of settleFlagDate.AddMonths(1), at 23:59:59. Any limit day past that month's length throws. A setting of 29 to 31 will therefore break closing in a non-leap February, and a 31 breaks every 30-day month. So the failure depends on the settle date, and shows up only for some settle dates. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That keeps the setting's meaning while taking the month end when the day is out of range. I prefer this to rejecting the setting or rolling over into the next month, because "the 31st" plainly means end of month. A non-numeric setting still throws from Convert.ToInt32, and the comment should say so. Tests should pin down a settle date of 15 March with day 5, giving 5 April 23:59:59. They should also cover day 31 after a March settle, giving 30 April. February should give the 28th or the 29th depending on leap year.

In the load path, UOSJobMode.Value.ToString() is called without a null check. A job with no mode selected throws a NullReferenceException. Guarding Value for null sends those jobs to the else branch, which reads HouseBLNo from the Job row, and that is the sensible fallback.